Thrown objects arc wrongly when thrown one way along z. The midpoint peak is always offset in the same z direction, whatever the throw direction. Also, a throw with no matching throw type raises an error during fall-off. Both throw directions should arc sensibly, and unmatched throws should end cleanly.

The throw coroutine builds its peak point, throwHeight, from throwDirection plus a vector at fromPos.x, a random height between throwHeightMin and throwHeightMax, and fromPos.z minus half of throwDistance. That half-distance term is always subtracted, so the peak sits on the same z side for every throw. I'll flip its sign when throwDirection.z is negative. A z of exactly zero keeps the old subtraction. Inverting throwDirection itself isn't an option because it is also added to the peak, so I'm only changing the half-distance term.

Later, the fall-off reads currentThrowType.mesh to turn off the TrailRenderer. A comment there admits the code assumes a matching throw type was found, so a null currentThrowType throws an exception. Without a matching throw type there is no mesh to fall off, so I'll destroy the gameObject and yield break instead of guarding each access. Tests should check that the peak z lands on the expected side for both signs of throwDirection.z, and that an unmatched throw type removes the object without an exception.